The SOCD on/off handler stores the result of Device_SDK.SetSocd in locals named CheckLight1 and CheckLight2. The names suggest lighting and mislead anyone reading the code. Give them names that say what the value means, and keep the handler's behaviour exactly as it is.

The handler checks chk_SocdOnOff.IsChecked. If it is true, it calls Device_SDK.SetSocd with a fresh StringBuilder around mDeviceCLS.DEVICE_ID and the value 1. Otherwise it calls it with 0. In both branches mPROFILE_TYPE.cbSocdstate is updated only when the call returns true. The boolean holds whether the SDK call worked, yet the names CheckLight1 and CheckLight2 point to a lighting check. They were probably copied from a lighting handler. The numeric suffixes add nothing, since each variable lives in its own branch.

I'll give both locals the same name, succeeded. The two branches are separate blocks, so reusing the name compiles and makes the branches read alike. I'm not merging the two branches into one call with a computed argument. That would change the structure beyond a rename, and the comments sit naturally on each branch. Nothing outside this method uses these locals. No test is needed beyond confirming that cbSocdstate still changes only on success.